When a beam weapon is set up with a scaling duration of zero, the beam never shows. It stays at zero scale. The muzzle effect and the damage object also stay in the scene after the beam finishes, so they pile up. A zero duration should mean the beam appears at full size at once, and everything should be cleaned up as it is with a tween.

Right now the beam transform is set to Vector3.zero, and only the scaling tween grows it. If beamScaling.duration is zero, no tween runs, so beamT stays at zero size and the beam is invisible. When the movement ends, the hit handler completes and destroys the tween inside scalingTween.each. That same closure is also the only place where muzzle.release() and Destroy(damageObj) run. So when scalingTween is empty, the muzzle and the damage object are never freed. Both bugs come from the zero-duration path.

I'll handle the zero case directly, not force a zero-length tween into existence. When the duration is <= 0, I set beamT, muzzleT and damageT to scale.x and scale.y right away. I set all three because the tween would probably have scaled them too, though I should check what the tween targets. Then I move the muzzle release and the damageObj destroy out of the each closure, so they run in both cases. The tween completion stays inside. Tests should check that a zero-duration beam has full scale on its first frame, and that after the hit the muzzle is released and the damage object is destroyed, with and without a tween.